When shifting an image's date by a time span, a file that has no readable date keeps the date arguments left over from the previous file. Its date then gets overwritten with a stale value. A file without a date should be left untouched, the same as a file whose date cannot be found.

Right now the date-shift adjustment asks exifToolBr.GetDateTimeFromImage for the image's date. If a date comes back, it adds the timeSpan and calls Arguments.SetFixedDate. When the lookup throws DateNotFoundException, the catch clears the date arguments. When it returns null, nothing happens. Any fixed date set earlier, for example by the previous file in a batch, stays in the TagBuilder and is written to this file. The comment even records this asymmetry as intended, but it lets one file's date leak onto the next. I'll add an else branch that calls Arguments.ClearDateValues, so null and the exception behave the same way, and I'll update the comment to match.

The test should set a fixed date first, then run the adjustment on a file that throws and on one that returns null. In both cases it should assert that the Valid TagBuilder ends up as an empty string.